The fish steering code in FishGrid is hard to follow because several locals have meaningless names: the vector read from the food grid is called val2, its planar part value1, the clamped distance in the separation loop val, and the reflected field lookup in the settings copy value. Anyone tuning hunting, feeding or separation has to work out what each one holds. Please give these locals descriptive names so the logic reads clearly. Behaviour must not change at all.

Right now the update logic reads grid.GetFoodValue(transform.position) into val2. The x and y components are a pull toward food and z carries a food id. When z is nonzero and differs from foodId, foodTime resets and foodId takes the new id. The x/y part goes into value1, whose magnitude, capped at 1, scales maxSpeed. In the separation loop, val is the distance to a neighbour clamped to smellRadius, and the push is 1 minus val over smellRadius. In the reflective copy from fishBehaviour, value is a FieldInfo, which is confusing because the next line fetches the real value as newValue. There is also an outer value used for the enemy check, so the name means different things in different places.

I'll rename them to food, foodPull, distance and modelField. I want each name to say what the variable holds, such as a food sample, a pull vector, a clamped distance or a reflected field. I'm also updating the comment that refers to val2.z so it still matches the code. I won't restructure anything beyond that. The reflection block fetches the field twice, and folding that into modelField is tempting, but it goes past a rename, so I'm leaving it alone.

The main risk is a name clash. food, foodPull, distance and modelField must not shadow or collide with any class field or other local in the same scope. It's worth a quick check that FishGrid has no member called food or distance. The settings copy walks GetType().GetFields(), which covers public fields only, so a public field with one of these names would matter there too. A regression test should pin down that speed, foodTime and foodId, separation, and the copied settings stay the same for fixed inputs. In practice a successful compile and an unchanged simulation run should be enough.